The e-mail list editor in the admin controls has two problems. First, if I click Add and leave the new entry without typing anything, I get an "invalid e-mail" error and am dropped straight back into editing. I cannot get out without typing a valid address. An entry that was never filled in should simply disappear. Second, the list and the Add/Remove buttons are placed at fixed coordinates. When the control is resized, or laid out on a runtime that treats anchors differently, the buttons and list do not keep their places. The list should take up the remaining space, with the buttons kept on the right.

Today `listForEmail_AfterLabelEdit` takes `e.Label`, or the item's current text when the label is null, and checks it with `IsValidEntry`. If the check fails, it cancels the edit, shows `EMAIL_CONTROL_ERROR_MESSAGE` through `PMMessageBox.ShowError`, and calls `BeginEdit` on the same item. A null label means the user left the text unchanged. For an entry just created by Add, the unchanged text is probably a placeholder or empty value that never passes validation. So the user is caught in a loop: error, re-edit, leave, error again.

The fix is to treat that case separately. When validation fails and `e.Label` is null, nothing was typed, so there is nothing to correct, and the item should be removed. I can't remove it inside the handler. The ListView is still finishing the label edit and `e.Item` is an index into a collection the control is working on. So I defer the removal with `BeginInvoke`. Because `e.Item` is an index that can shift by the time the deferred call runs, I capture the `ListViewItem` first and remove that object. Once the item is gone, the selection changes, so I call `DoButtonLogic` afterwards to keep the Remove button state correct. Since I'm capturing the item anyway, the rest of the handler should use it too, instead of indexing `Items[e.Item]` again.

The other paths stay as they are. An invalid label the user actually typed still shows the error and reopens the edit. A valid label with leading or trailing whitespace is still cancelled and replaced with its trimmed text. I keep the edit cancelled in the removal path as well, so the invalid text never lands before the item goes. One edge case needs care: if something else removes the item before the deferred call runs, removing it again should be harmless, but I want to confirm that.

For the layout, the list currently sits at (0,0) at 220 by 120 and is anchored on all four sides. The buttons are anchored top-right at x 226, in a control of 301 by 120. That only works if the anchors are computed from exactly those starting sizes. Docking removes that dependency. I put both buttons in a panel docked right, 81 wide, with the buttons at x 6 inside it to keep a gap from the list, and dock the list with Fill. The order in which controls are added matters for docking. The list is added first and the panel second, so the panel claims the right edge and the fill list takes what remains. The panel needs its own SuspendLayout and ResumeLayout around its setup.

Nothing outside this control should need to change for this. The other layout work around it, such as the link panels moving to docked and autosized pieces, follows the same idea but is separate.

A test should cover these cases. Add an entry and end the edit without typing: after the deferred call runs, the entry is gone, no message box appears, and the button state matches the new selection. Type an invalid address: the error still appears and editing resumes. Type a valid address with surrounding spaces: it is stored trimmed. Resize the control wider and taller: the list grows while the buttons stay pinned to the right edge.